The string-table lookup used throughout the property grid has an unreadable name, c98d4fdf21b6fa5eac647193e5657aaca. Other code reaches the same table through ResourceLookup.GetString. Call sites should use one clearly named lookup so the code is easier to read and maintain. Behaviour must stay the same.

In PropertyHideAttribute, the constructor throws ArgumentException when childPropertyName is null or empty, and the message comes from App.StringTable.c98d4fdf21b6fa5eac647193e5657aaca(2517). TypeId joins entry 2492 with ChildPropertyName. The sibling attributes (PropertyFeel, PropertyLook, PropertyDropDownContent) call the same method. Elsewhere, code calls ResourceLookup.GetString. A reader cannot tell from the name what the method does, and the two spellings for one job are confusing. I am renaming the lookup to StringTable.GetString and pointing every caller at it, rather than adding a wrapper beside the old name, so that only one way remains.

The numeric indices must stay exactly as they are. TypeId values depend on them, and changing them would break attribute deduplication per child name. The empty-name check here stays stricter than in the siblings. The other callers, including the blob parser and the grid code, need the same rename, and I still need to look for any remaining references. A test should check that TypeId and the exception messages match the previous output.